The save-in-progress overlay subscribes to the app-state group that tracks the freeze-for-saving flag, but it never unsubscribes. When the view is destroyed, for example on a scene change, those handlers stay attached to the shared context. A later save then calls into a dead object. The view should stop listening when it goes away.

Right now `Start` fetches the `FreezeSimForSaving` group from `Contexts.sharedInstance.appState`. It attaches two anonymous lambdas to `OnEntityAdded` and `OnEntityRemoved`, which call `Freeze(true)` and `Freeze(false)`. The lambdas are never stored, so they can never be removed. The group lives in the shared context and outlives this MonoBehaviour. After the view is destroyed, the next freeze or unfreeze probably calls `Freeze` on a destroyed component and its `gameObject`, and each new instance of the view adds another pair of handlers.

I'll keep the group and both delegates in fields and add an `OnDestroy` that detaches exactly those delegates. `OnDestroy` can run without `Start` ever having run, for example when the component is destroyed while still disabled. In that case the group is null, so I return early. The existing behaviour stays as it is: the view starts hidden and does not pick up a freeze that is already active. A test should destroy the view, then add and remove the freeze entity, and check that nothing reaches the destroyed instance.